Badge printing comes out wrong when the client runs on libgdiplus. Text that the template editor shows correctly lands in the wrong place on the printed badge or is cut off, on both the front and side styles. The printer also gets no paper size from the badge design, so the page does not match the template's physical size. Printed badges should match the design: every text element in its place and whole, on a page sized to the template's millimetre width and height. This matters because on-site staff hand these badges straight to attendees.

Right now the presenter's front and side page handlers call PrintCanvasToGraphics on Design.FrontStyle or Design.SideStyle and pass it the printer's Graphics directly. The constructor sets OriginAtMargins and zero margins, but it never sets a paper size, so the driver's default paper is used. Under libgdiplus, text drawn straight onto a printer Graphics is misplaced and truncated. Rendering the same canvas to an on-screen or in-memory surface does not seem to have this problem, so the fault is probably in how libgdiplus handles the printer device context and not in our layout code.

Trying to correct the text positions inside PrintCanvasToGraphics for the printer case would mean guessing at libgdiplus internals. I would rather avoid the printer surface for the complex drawing. I plan to add a small helper that creates a Bitmap sized to the paper in pixels, using UIHelper.MillimetersToPixel. It then runs the existing PrintCanvasToGraphics on a Graphics from that bitmap and draws the finished image onto the printer Graphics with a single DrawImage. The printer Graphics works in hundredths of an inch, so the destination width and height use MillimetersToPixel with 100 as the resolution. If that overload does mean units per inch, the image lands at the template's real size. I still need to confirm that. Both the front and side handlers go through this helper, so the two faces behave the same.

The bitmap grows by the absolute value of each offset, so a positive correction offset can shift content without clipping it at the far edge. A negative offset would still push content off the left or top of the bitmap. The offset arguments also need a look: both handlers pass Design.CorrectPrintOffsetX for the Y offset too. I keep the calls as they are here, but this should be checked. Both the Bitmap and its Graphics must be disposed, because this runs once per printed page.

In the constructor I also set DefaultPageSettings.PaperSize to a new PaperSize named after Design.Title. Its width and height come from FrontStyle converted to hundredths of an inch. That way the driver gets a page the size of the template. This takes the front style's size for the whole document, so a side style with different dimensions would still use the front size. I also need a using for the utilities namespace where UIHelper lives.

A test should check that the default paper size equals the front style's millimetre dimensions in hundredths of an inch. It should also check that the bitmap the helper renders has the expected pixel size for a given paper and offset, and that the image is drawn at the origin with the hundredth-inch destination size. A manual print on a libgdiplus host is still needed to confirm that the text is no longer misplaced or cut off.